Saving or deleting a contact unit builds its stored-procedure call by pasting field values into the SQL text. Names, addresses, contact people or descriptions that contain an apostrophe only work because each file carries its own quote-doubling helper. Empty fields turn into empty strings rather than real nulls, and numbers such as longitude and latitude depend on how they are formatted as text. Contact-unit add, update and delete should hand their values to the database as separate arguments, the same way the commodity, structure and conversion-standard data access is being reworked.

Today `ContactUnitModify` formats all 37 contact-unit fields into one comma-separated string with `string.Format` and `CultureInfo.InvariantCulture`. Text fields are wrapped in single quotes after going through a private `EscapeSql`, which only doubles apostrophes. Numeric fields like `ClassID`, `Longitude`, `Latitude`, `adscriptionManID`, `CountyID` and `ChannelId` go in bare. That string is then spliced into `exec CRM_ContactUnit_ADD` along with the current user's ObjectID, FranchiserID and AccountID, or into `exec CRM_ContactUnit_Update` after `info.ObjectID` and before a quoted `ModifyDate.DateToString()` and the user ID. `ContactUnitDelete` does the same with the ids list, quoted and escaped.

The trouble is that every value's meaning depends on how it looks as SQL text. `EscapeSql` returns null for a null value, and the format then emits `''`, so a missing field reaches the procedure as an empty string rather than a null. Numbers only come out right because the invariant culture was remembered. Any field added later has to get both the quoting and the escaping right by hand. The sibling DAO classes — commodity, structure, conversion standard — are moving to calls of the form `ExecuteScalar("exec proc", arg1, arg2, ...)` and `GetTableNoName("exec proc", ...)`, which hand the values over separately. This class should match them.

So I keep the procedure name as the command text and collect the values in a `List<object>` in exactly the order the format string used. For an add I append the three user fields at the end. For an update I insert `info.ObjectID` at position 0 and append the modify date and the user ObjectID. Then I pass `values.ToArray()`. A list fits better than a fixed params call here because the two branches differ only in what goes at the front and the back. The delete shrinks to a single call with `ids` as the one argument. With both uses gone, `EscapeSql` and the `System.Globalization` and `System.Text` usings can go. I considered just hardening the escaping instead, but that would keep the culture and null quirks and leave this class out of step with the others.

The edge cases are mostly about type and null handling, which now sits in the database helper. I still need to check how that overload turns a C# null into a parameter, probably as DBNull. If it does, fields that used to arrive as empty strings will now arrive as nulls, and the procedures or the callers that read the result may need a look. `ModifyDate` is still passed as the string from `DateToString()`, so the update procedure gets the same text it got before, just no longer wrapped in quotes by hand. `(int)info.UnitType` stays an explicit int, so the enum is not passed as its own type. The result handling is unchanged: `result.Length > 2 || result.TryToInt64() > 0` still decides whether to reset the `CotactUnitInfo` cache.

The order of values is now the whole contract. The list holds 37 entries, so an add passes 40 arguments. An update also passes 40: the ObjectID, the 37 values, the date and the user. These must line up with the parameter order of `CRM_ContactUnit_ADD` and `CRM_ContactUnit_Update`, because nothing checks this at compile time. Other DAOs in the project that still build exec strings probably need the same treatment, and the shared helper overload has to exist for every call site that uses it.

A test should save a new contact unit whose name and address contain apostrophes, then reload it and confirm the text round-trips unchanged. It should do the same for an edit, checking that the returned ModifyDate is picked up. It should confirm that decimal longitude and latitude survive. It should also confirm that deleting with a comma-separated id list returns 0 and resets the cache. One more case should pin down what happens to fields left null.